BotonesZonaManager resets the character's facing in two places, and both go through a needless temporary variable and an extra `.transform` hop before calling `GetComponent`. Other scripts have similar clutter. The code should be tidied so it reads directly, with the same behaviour.

Right now, in two branches of BotonesZonaManager (one after setting `Moviendo = false`, one in an else branch), I look up "Character" with `GameObject.Find`, store it in a local `p4`, and then call `p4.transform.GetComponent<CharacterTexture>().DirectionTexture(0, 0)`. The local is used only once, and going through `transform` adds nothing, because `GetComponent` can be called on the GameObject itself. I'm collapsing each into a single chained call on the result of `Find`. I'm not caching the reference in a field or adding a null check. That would change behaviour, and the existing comment already says this throws if "Character" or its CharacterTexture is missing. That assumption stays the same.

The same kind of cleanup fits elsewhere, such as dropping the `""+` prefixes in CapturaBolas and the `.ToString()` on strings passed to `int.Parse` in Mapa. There is no new logic to test. A quick check should confirm the character still faces direction (0, 0) in both branches.